While the motor is running or in any non-idle state, the dashboard instruments go dark even when the dash fuse is fine and the ignition is on. They should stay powered whenever fuse and ignition allow it. Opening the dashboard HUD again also stacks up duplicate overlays.

In Update, any motor state other than MotorState.Idle forces current to false, whatever fusebox.DashFuse and car.Ignition say. That makes the gauges die exactly when the car is running, which is backwards. I'll have the non-idle branch compute current as fusebox.DashFuse && car.Ignition. The idle branch stays as it is, including the ignition.IsLimitRPM override that forces power on. I am deliberately not carrying IsLimitRPM into the non-idle case. That override is tied to idle in the current logic, so I keep its scope the same.

ShowDashboardHUD instantiates a fresh Dashboard prefab from Resources every call and overwrites hud. Any earlier overlay is left orphaned on screen. Before instantiating, I'll destroy the existing hud if there is one.

Tests should check the following. With the motor non-idle and fuse and ignition both true, current is true. With either one false, current is false. Calling ShowDashboardHUD twice leaves a single overlay.